The city test spells out the whole login by hand: the role list with the "Hero" character, the achievement list, the sign-in and endless-mode replies, starting the client, entering the server, and waiting for the city and its main window. Every further test that begins in the city would have to copy that block. The harness should offer one shared way to reach the city, so those tests stay short and consistent.

PlayerEntersTheCityWithTheirNameLevelAndResources calls Job.Script(101). It then builds a c2g.S_RoleList with one role (id 5, name "Hero", teamLevel 5, money 3456, crystal 78, activity 40) and an achievement list holding 1008. It scripts replies on Job.Game for 0x02/0x01, 0x02/0x49, 0x02/0x70 and 0x05/0x40, calls Job.Start and Job.EnterServer, and asserts with Job.Until that GameStage.City is reached and MainWindow is open. Only the resource bar assertions after that are specific to this test. The rest is the common starting point for any city scenario.

I'll move that sequence, unchanged, into a static method on Job, next to EnterServer, since it already uses Game, Start, EnterServer, Until and Open. The city-open assertion goes with it, so a failure still reports "the city did not open". The order matters: callers run Script first. Extra replies can still be registered on Game after Script and before the call. I'll note that in a comment. I keep the role data fixed instead of taking parameters, because this test asserts exactly "Hero" and "5" from it. The existing test, now a single call, still checks name, level and resources against those values, which pins down that the shared setup behaves as before.